In the date branch of the value-in-list test, the date value being checked is bound to the bare name `dt`. That name probably clashes with, or is easily mixed up with, another date variable in the same method. The check should read unambiguously and build cleanly, with no change in behaviour.

Today, when `aVal` is an `AlfaDateTimeValue` bound as `dt`, the code parses each entry of `tmpArg` with `cultureInfo` into `dtPlus`. It then returns whether `dtPlus` contains `dt.Datum`. If any entry fails to parse, the exception is logged through `LogHelper.WriteDebug` and the test returns false. A pattern variable in an `if` condition is scoped to the enclosing block, not just the `if`. So a short name like `dt` can collide with another local of that name elsewhere in the method, probably from related work nearby. It is also just unclear which date it means.

I'll rename only this pattern variable, to `dtItem`, and its one use. That is narrower than renaming whatever other `dt` exists, and it says that this is the item under test. The parsing, the culture handling and the swallow-and-log path stay as they are. A test should confirm two things. A date item whose `Datum` matches a listed date still yields true. A list with one unparsable entry still yields false.